The search end-to-end test builds its mail index with its own copy of the indexing sub-process setup: an RDO session, a database handler, an indexing manager, and a hand-written polling loop that waits for a finished run. The indexing tests already have a helper that does the same job, so the two copies can drift apart. The same test also reads a private field of the results list through its own inline reflection call. The test should set up indexing the same way the indexing tests do, and read private fields the way the other tests do, without changing what it checks.

Right now the search test logs on a new RDOSession, creates an IndexingDBHandler(10), records the Guid of the last indexing progress, and starts an IndexingManager with IndexingStartType.Restart. It then sleeps 200 ms at a time, calls WaitForWorkToFinish and rereads the progress. It stops when the status is Finished and the Guid differs from the recorded one, or when 60 seconds have passed. Afterwards it disposes the handler and logs off. The indexing tests already wrap this in a private nested IndexingRun class that owns its session and db handler, so this code duplicates it.

I'll make IndexingRun internal instead of private and have the search test create it with IndexingStartType.Restart inside a using block and call WaitUntilFinished. I prefer this to moving the loop into a new shared utility, because IndexingRun already models "the sub-process's manager with its own session and handler". I still need to check that WaitUntilFinished waits for a new run (not just any Finished status) and has a deadline. I also need to check that IndexingRun's Dispose releases the handler and logs off the session as the inline code did. If it doesn't, the search test could pick up an old index or leave a session open. Once the wiring is gone, the using directives for Indexing, Indexing.Db and SolvatraRedLib are no longer needed. Indexing.Entities probably still is, for the start type.

In Feeds I'll replace the GetField/GetValue call for _searchResultsFeedsHandler with the Field helper. The Producteev test is moving to the same helper, which is probably a shared test helper, but I still need to confirm where it lives and that this class can reach it. The test's assertions stay the same. It should still find indexed mail and return the same feeds keyed by type.